On level 11, a pro player can turn left in the air over the detour and the cart lands and lives. But the road after the turn is not laid on properly, so the run cannot carry on round the corner to the level's end. It should, and the cart should stay alive.

The level 11 road builder sets up the turning road with path targets that run straight for 30 steps and then swing to a heading of -90. It sets nextRoadConnectionPoint to (-62, 0, 70) and sets nextRoadRotation to -90. The mtn_detour trigger is wired to this road with myFunction 1. Setting nextRoadRotation up front probably makes the following road spawn already rotated. That fights with whatever rotation the detour or road script applies once the cart has actually turned. The result is that the next piece ends up misaligned and the cart can't get round to the finish. The road script seems to expect the turn to be recorded as roadOriginalTurnAngle, so the angle gets applied when the next road is built. I still need to check how the script consumes that field.

I'll record -90 as roadOriginalTurnAngle and leave nextRoadRotation for the script to derive. I'd rather not hard-code a compensating rotation, because that would diverge again if the player never takes the detour. The existing level 11 test should be extended. After the detour's mtn component disables, the cart must still be alive. Then, running for up to 30 seconds, the level should record a completion time for level 11 without the cart dying. The test name should say it carries on round the turn to the level's end.